ColumnAlignEnum carries two spellings for each of center and right, with the uppercase names acting as aliases of the Pascal-case ones. Callers should use one spelling per alignment, and the enum should hold only Left, Center and Right.

Today ColumnAlignEnum defines CENTER = Center and RIGHT = Right, so each pair shares a value. A comment in the enum says the declaration order is arranged so that Enum.ToString's binary search lands on the Pascal-case name. That makes the enum fragile: reordering members could change the string written by StringEnumConverter. Grid setup code, including this customer detail grid and the goods grids, compares item.align against the uppercase aliases. Because the values are equal, switching those comparisons to ColumnAlignEnum.Center and ColumnAlignEnum.Right changes nothing at runtime.

I prefer removing the aliases to keeping them and tidying their order, because one name per value makes ToString unambiguous. Once CENTER and RIGHT are gone, every use of them fails to compile, so I do not need to search the whole project for remaining references. JSON read as "CENTER" or "RIGHT" probably still needs a look, and depends on how StringEnumConverter matches names. A test should pin that each alignment serializes as "Left", "Center" and "Right", and that Center and Right still give MiddleCenter and MiddleRight.